The landing-score code in ground_assign uses a generic local named `num` for the value returned by `skaterval.randing("ground")`. That value is then passed to `addScore` or to `setRecordTotal` in downhill mode. The name says nothing about what the value is, so the scoring flow is harder to follow than it should be. Please rename it to describe what it holds, with no change in behaviour. Apply the same fix to the matching code in kicker_assign.

In ground_assign, both the enter handler and the later check (the one that catches landings once vertical speed is within ±3) declare a local `int num`. It holds the result of `skaterval.randing("ground")`. In the enter handler the value goes to `scoreval.addScore` when `calFlg` is true. When `calFlg` is false it goes to `uniswfval.setRecordTotal`, but only if the mode is "downhill". The second handler uses only the `addScore` path. The value is the points earned by landing, so I'm renaming it `landingScore` in both places. A separate comment explaining `num` would also work, but it would drift; the name itself should carry the meaning. This is a pure rename. Each variable is declared inside its own method, so there is no shadowing or collision to worry about, and every read and write of the local has to be updated together.

kicker_assign copies the same landing logic, so it gets the same rename in its enter and stay handlers. Its tilt routine also uses `a` and `r`. These become `along` (the distance into a ramp segment) and `rampTilt`, and the worked-example comment is updated to match. No behavioural test is needed. The code only has to compile, and scoring and tilt should come out exactly as before.